The owner (proprietário) validation accepts bad values. An RNTRC with extra characters is accepted as long as it contains eight digits somewhere. Any inscrição estadual passes, even garbage. The form should reject these values with its existing error messages, so that invalid owner registrations are not saved.

The RNTRC check calls Regex.IsMatch with "[0-9]{8}". That pattern is unanchored, so a value like "A12345678B" or a ten-digit string passes, because any eight-digit substring counts as a match. The inscrição estadual check is worse. Its first alternative, "[0-9]{0,14}", can match zero characters, so IsMatch returns true for every input and the "Inscrição Estadual do proprietário está incorreta" message can never appear. I could switch to a full-match helper or trim and length-check by hand, but anchoring the existing patterns with ^ and $ is the smallest fix that keeps the accepted formats as they are.

For the inscrição estadual pattern the alternation has to be wrapped in a group before anchoring. Otherwise ^ would bind only to the first branch and $ only to the last. An empty string would still satisfy the anchored pattern, but that case is already skipped by the IsNullOrEmpty guard. Tests should confirm the following. Exactly eight digits pass as an RNTRC, while seven digits, nine digits, or digits with letters around them fail. "ISENTO", "PR1234", and up to 14 digits pass as inscrição estadual. "ISENTOX", "PR123", and lowercase or mixed values now fail.